If the updater fails very early, for example because its own settings name an unknown culture, the error handling breaks too. The do.update trigger is then not cleaned up, and the client is probably not restarted. Any failure should still end in an orderly way, leaving the user with a running client.

The updater's outer catch logs the exception and then tries to delete the do.update trigger through filePathDoUpdate. Its own comment admits the problem: if the failure happens before that variable is assigned, reading FullName throws again. A second error then escapes from inside the handler, and the cleanup and restart after it are probably skipped. A bad culture setting is one realistic way to fail that early, because culture setup runs before the trigger file is known.

I don't want to reorder startup, so I keep the fix inside the catch. If filePathDoUpdate is null there, I look it up from DataBox.FilesOfUpdater[0]. I still need to check that this list is filled before the culture setup, or this fallback could throw in its turn. For the test, I lay out a temp folder with the shipped configs. I then add an appSettings culture of "xx-Unbekannt" to InfoBoxWebClientUpdater.exe.config and run the updater. What RunUpdater itself checks needs a look, but the run should probably complete without an unhandled crash.